The seat-field accessors in the "Seat fields" region repeat the same four-way switch four times over. Gold, GOPosition, BotPushed and BotDelay each map a seat number to one of four GlobalProperties fields. Any change to how a seat maps to a field, such as fixing the fallback or adding a seat, has to be made in four places, and it is easy to miss one. I want a single place that decides which of a seat's four fields to use. Every accessor must keep returning a writable reference to the same field it returns today.

Right now each of the four accessors switches on the seat. Seats 1, 2 and 3 get the player1/2/3 (or bot1/2/3) field, and any other value falls to the default, which is seat 4's field. The accessors return by ref, so callers can read and assign through them. The mapping itself is fine. The problem is that the same switch is copied four times, for three int accessors and one bool accessor. The duplication is the whole issue.

I'll pull the switch into one generic helper that takes the seat and four ref T arguments and returns ref to the one that matches. The accessors keep their names and signatures, so no call site has to change. Each one just passes its four GlobalProperties fields by ref. Generics cover both int and bool without boxing, and ref returns still work because the returned ref always points at one of the ref arguments, which are static fields. That satisfies the compiler's ref-safety rules. I considered a lookup through arrays or reflection, but that would break ref semantics or need the fields restructured into arrays. That means touching GlobalProperties and probably every other place that reads those fields directly. The helper keeps the fields as they are.

The edge cases stay the same as today. Seat 4, and any out-of-range value including 0 or negatives, still resolves to the fourth field, because the default branch is kept. That fallback probably deserves a look later, but I'm leaving it as is. A test should set a distinct value through each accessor for seats 1 to 4 and check the matching GlobalProperties field changed and no other did. It should also confirm that an out-of-range seat writes to the fourth field, and that BotPushed toggles the right bool.